Across the scripts, calls to Instantiate are followed by redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. Modern Unity's generic Instantiate already returns the prefab's own type, so these casts add noise, trigger IDE hints, and hide whether a prefab field has the right type. The cleanup should remove the casts without changing behaviour.

In LotteryController, DropBox and InsertBox assign the result of GameObject.Instantiate on droppedLotteryBox to actualBox with a trailing "as GameObject". The drone spawn does the same with Instantiate(dronePrefab), where dronePrefab comes from Resources.Load<GameObject>. Because the argument is typed as a GameObject, the generic overload Instantiate<T>(T original, ...) is chosen and returns a GameObject directly, so the cast does nothing. The "as" form is also misleading: it suggests the result could be null on a type mismatch. That cannot happen here.

I drop the casts rather than change the field types, because the arguments already resolve to the generic overload. Before I rely on that, I need to check that droppedLotteryBox is declared as GameObject, not as Object. If it were Object, removing the cast would break the assignment to actualBox at compile time. The same cleanup goes into ItemManager, BuildingManager and AchievementManager, where both the "(GameObject)" prefix form and the "as GameObject" form appear. No runtime behaviour changes. The project compiling cleanly, plus a quick play-through of dropping and inserting a box and spawning the X-ray drone, is enough to verify it.